Lengthening a stun, root, silence or reflect while its effect visual is playing throws a null reference exception when the unit has no visual assigned for that status. Some units or setups have no status visuals configured. Extending the effect's duration should still work for them, with the visual update skipped. Right now the exception breaks status-effect handling on those units.

Each duration setter (stun, root, silence, reflect) checks whether the new value exceeds the current duration by more than 0.1 and whether the matching "is playing" flag is set. If so, it writes the old duration into _visualEffectParams.TimeToLive and calls UpdateParams on the matching visual on _statusEffectsFx, then stores the new duration. If that visual reference is null, the call throws before _stunDuration (or its sibling) is assigned. So the duration is never extended and the exception propagates to the caller. The _is*FxPlaying flag can apparently be true even when no visual exists. Probably it tracks the intent to play rather than a live instance, though that still needs a look.

The smallest fix is a null-conditional call on each of the four visual properties, so a missing visual just skips the refresh and the assignment still happens. I could instead guard the flags, or stop the flags being set when no visual exists. That touches code elsewhere, and it would not protect against a visual being destroyed mid-effect. I keep the fix local to these setters. _statusEffectsFx itself is still dereferenced unguarded, so I assume it is always present. That is worth confirming. A test should set each duration with the playing flag on and a null visual, then assert no exception and that the stored duration equals the new value. A second case with a visual present should check that UpdateParams still receives the params.